The command that reads a member from a component breaks in two common cases. Asking for a static field or property fails with "no active …" when no instance of the type is in the scene. Asking for a misspelled member, or a method with the wrong number of arguments, crashes instead of saying what is wrong. The printed values are also hard to read: same-named components can't be told apart, and plain serializable data objects print only their type name. I want static reads to work without an instance, a clear error for unknown members, and readable output.

Right now the command looks for a method by name and parameter count. If there is no method, or it is not static, it insists on a live target. So a static field or property is wrongly refused when no instance of the type exists. When no method matches, it falls back to `GetMember(member).FirstOrDefault()`. That can return a method overload or nothing at all, and the cast to `PropertyInfo` then throws an invalid cast or a null reference instead of a useful message.

I'll look up the field or property up front, filtered to `FieldInfo`/`PropertyInfo`. If neither a method nor such a member exists, I'll throw an `ArgumentException` naming `words[0]` and the argument count. Static-ness then comes from the member that will actually be used: the method's `IsStatic`, the field's `IsStatic`, or the property getter's `IsStatic`. A target is required only when that member is an instance member. I'm reusing the resolved field in the read branch rather than looking it up a second time. One edge case still needs a look: a property without a getter would make `GetMethod` null.

For `Format`, a component whose transform has a parent prints as "parent/name", which separates duplicates like wheels or buttons. Root GameObjects and components keep their plain name. Other `UnityEngine.Object`s no longer take the name shortcut. Classes marked `[Serializable]` print their public fields recursively as `{name value, …}`. Structs stay on `ToString`, since types like vectors already print well. A cycle between serializable objects would probably recurse without end, so it's worth keeping in mind.

Tests should pin down four things: reading a static member with no instance present, the unknown-member message, the parent-qualified name, and the brace output for a serializable class.